When a user asks to recover their password by mobile, the action makes up a six-digit code and stores it in the session, but no SMS is ever sent. The code should reach the user's phone by text message, and if sending fails, the user should get an error instead of "验证码已发送,请查收".

Right now the action checks that the user has a mobile number. It then calls Randoms.CreateRandomValue(6), puts the result under "findPwdMoibleCode" in the session, and reports success. The code never leaves the server, so the user has no way to finish the recovery. The reply also claims a message went out when nothing was sent.

Instead of keeping the local random value, I'll build a Sys_VerificodeInfo record: an id from RandomHelper.GetId, the user's mobile as the address, and the FindPwdBody text from the SMS config. It also carries the uid, the session id and the IP. I'll pass this to Sys_Verificode.SendSms and take the code from sms.numbercode. That way the value kept in the session matches the one that was texted and recorded. I still need to check that SendSms actually fills numbercode. If SendSms returns false, I'll return "error" and skip setting the session item. Tests should cover the session value matching numbercode on success, and no session write plus the error reply on failure.